In the bomb clock minigame, the collision check that decides whether the hands point at the right places uses flags named matches1, matches2, handHit1 and handHit2. These names don't say which flag belongs to the ordinary numerals and which to the roman numerals, so the early-exit condition is hard to read and easy to get wrong. The check should read clearly, with no change in behaviour.

The clock check loops over every hand. For each hand it resets handIs[h] to -1, then scans numerals and romanNumerals for collider bounds that intersect the hand. It records the first hit from each set through two per-hand flags, and it also raises two flags shared by all hands. If either shared flag is still false at the end, the method returns. The trouble is only the naming. The "1" and "2" suffixes carry the meaning "numeral" and "roman", and a reader has to trace the loops to see it. The shared flags and the per-hand flags also look too much alike. I'll rename the shared pair to numeralTouched and romanTouched and the per-hand pair to handOnNumeral and handOnRoman. Then the guard reads as "return unless some hand touched a numeral and some hand touched a roman numeral."

I'm not restructuring, for example by splitting the scans into a helper. This is a readability pass, and other scripts are getting similar renames of vague locals. Semantics stay the same. handIs[h] is still overwritten by a roman hit after a numeral hit, and the chained assignments keep their form. The flags are method-local, so nothing outside this method needs updating. A test would place hands over a numeral only, a roman numeral only, and both. It would confirm the early return in the first two cases and the fall-through in the third, with the same handIs values as before.